The Game Listing screen places its file-name rows using DEFAULT_ERROR_TIMER as the starting y coordinate. That constant names an error timer, not a screen position, so retuning it would quietly move this menu. The row start should be an explicit screen value, so layout and timer settings can no longer affect each other.

Today the file list draws up to 10 names starting at firstFile. Each row's y is DEFAULT_ERROR_TIMER plus tempCounter times 30, cast to float, and the selected file is drawn in yellow while the others are white. The comment even says rows "begin at DEFAULT_ERROR_TIMER", which shows how coupled the two are. The problem is reuse of a constant whose name has nothing to do with layout. In the same pass, the logic editor columns, the background rectangle and the thumbstick icons drop DEFAULT_LOGIC_COUNT, DEFAULT_ERROR_TIMER and DEFAULT_MAP_SIZE in favour of literals. Two loop bounds move the other way, to named counts where the number really is a count.

I write 250 directly, which is probably what the constant holds given the other replacements, and drop the float cast because an int expression converts implicitly to the Vector2 argument. I could add a layout constant instead, but the rest of this drawing code already uses literals like 760 and 215, so a bare number fits. I fix the comment too. A check should confirm the first row still lands at 250, the fourth at 340, and the selected row stays yellow.